Level design code has no shared way to say which kind of NPC a command refers to, or which effect to spawn by id. Kinds and modifiers such as rubber water NPCs need to combine, with an empty value meaning none, so that callers stop passing bare numbers.

LevelConstants today holds only plain integer constants such as MIN_HEIGHT, MIN_FOV and NEW_BALANCE_LIMIT. It has nothing for NPC kinds or effect ids, so any code that names them probably passes raw numbers. An NPC command needs to say both a base kind and modifiers. A rubber water NPC is water plus rubber, so a plain enum or separate int constants would force awkward pairing. I am making NPCType a [System.Flags] enum with power-of-two values: DEFAULT_WHITE 1, WATER 2, GHOST 4, RUBBER 8. That lets WATER | RUBBER combine. Zero stays free to mean none. I am deliberately leaving out a named zero member and saying so in the doc comment.

EffectResId is a plain enum because effects are spawned by single id. For now it holds only eff_scrolllevel_angel = 1, and I keep that lower-case name because it has to match the effect's id. Both enums are nested in LevelConstants beside the existing constants. Call sites that pass bare numbers still need a look. A test should check that the flag values do not overlap, that combinations round-trip, and that 0 is treated as no type.